Loading a level should run the way the real game does: the menu manager, which lasts from the menu scene into the game scene and holds the loading menu, covers the load. The level then starts on the following frame rather than in the same frame it is loaded, and restarting behaves the same way. The game-scene tests build their own scene, so each of them (ghost, camera, core) has to follow this loading order. Otherwise they test a start-up path the game no longer uses, or they fail because the level has not started when they check it.

The ghost tests build the game scene by hand in their Start helper. It registers the car, ghost and follow prefabs, writes the level, creates the GameManager object with EndGameAnimation, CrashHandling, MessageDisplayManager and FollowIndicator, and sets the level settings. It then runs one Engine.Frame, on the assumption that this single frame loads the level and starts it. No menu manager is created. Later tests call game.LoadLevel or game.RestartLevel and assert straight away: one GhostPlayer exists, the recorder state, where the ghost car and vehicle were placed, and follow messages and game state after FollowAt.

Once loading is split into a load step and a start step a frame later, and runs through the menu manager, those assumptions fail. The game probably reaches for MenuManager.Instance when it loads or ends a level, so a scene without one is not a scene the game can run in. An assertion made right after LoadLevel or RestartLevel also sees a level that is loaded but not yet started. So the helper needs a "Menus" object with a MenuManager before the GameManager is built. It needs a second Engine.Frame so that it returns a started game, and its summary should say that the first frame loads and the second starts. Every LoadLevel and RestartLevel that is followed by checks needs an Engine.Frame after it.

I could make the GameManager start immediately when no menu manager exists, and leave the tests alone. But that adds a code path that only tests use, and the tests would stop exercising the real order. Matching the production sequence is better, and it is what GameScene.Start and the camera tests are moving to as well. In GameScene.Start the menu manager, with its background and loading menus, is created only when none is running yet, and the pause and end-game menus are built each time. For the ghost tests a bare MenuManager with no child menus may be enough. Whether MenuManager copes with a missing Loading or EndGameMenu window still needs a look. If it does not, I will reuse the GameScene menu helper.

Some call sites need care. In the recording loop the restart happens only when savedTime is not null. The frame has to go inside that branch, so the first run is not pushed forward a frame, because Engine.Run times the run from there. The follow tests restart and then call FollowAt at once. The extra frame makes sure the vehicle and the followed ghost have started before distances are measured, so "You're getting too far" and the failure result are judged on a running game. One of those spots also ends up with a stray blank line before the frame; that is harmless.

The tests should still pin the same outcomes, now after the start frame. They are: exactly one GhostPlayer for a ghost element, the idle recorder state, and the recorder in record state when recordOnStart is set. They also cover the placements in order (two at (0, 0, -50) and then VehicleStart), the ghost car at (0, 0, 7), and the follow messages and GameState transitions after a restart.